The EBX class definitions, including DynamicEnlightenDynamicState, spell every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That forces these names to resolve only in the root namespace. It stops the attribute types from living in, or being imported into, the SDK namespaces these classes already sit in. I want the attribute references to resolve through normal namespace lookup instead. Every hash, GUID, offset, type code and field index must stay exactly as it is, so binary reading and writing of these assets does not change.

Right now DynamicEnlightenDynamicState, which sits in namespace Sdk.Ebx, carries three class-level attributes and three field-level attributes on each of its five properties, all written as `global::Name`. The alias pins lookup to the root namespace and skips both the enclosing namespaces Sdk.Ebx and Sdk and any using directives. If the attribute classes are declared anywhere but the global namespace, these references don't bind. If copies exist in more than one place, the root-level one always wins without anyone noticing. The same pattern runs through the sibling classes: EcsDynamicEnlightenDynamicState, ObjectHighlightDynamicState, the PbrSphereLight and PbrSpotLight static states, EcsEsPropertyBagEdit and others.

I could move the attribute classes into the root namespace to satisfy the prefix, but that puts SDK-specific names in the global scope, which is what I want to get away from. I could also write fully qualified names such as `global::Sdk.Something.HashAttribute`. That is long and bakes one declaring namespace into hundreds of lines. Using the bare attribute name is the smallest change. The compiler then searches Sdk.Ebx, then Sdk, then the root, along with whatever using directives a file has. One file already has `using global::Sdk;`. In the same spirit, EcsVESunFlareComponentAsset's `Sdk.PointerRef` becomes plain `PointerRef`, which resolves from inside Sdk.Ebx. Non-attribute type references that still carry `global::` elsewhere, such as the handle and list types, are not part of this cleanup.

The risk with unqualified names is ambiguity. GuidAttribute is the obvious case, because the framework has a type of that name in System.Runtime.InteropServices. Members of an enclosing namespace should take precedence over types brought in by using directives further out. Even so, any file that imports that namespace still needs a look, in case a bare GuidAttribute binds to the framework type or becomes ambiguous. HashAttribute and FieldIndexAttribute are generic enough that they probably deserve the same check across every using directive in these files.

Every attribute argument in this class has to stay the same. The class meta is (34, 4, 8, "WorldBase") with its GUID and hash 1008872539. DatabaseVersion sits at offset 0 with index 1. FieldFlagChanged0 is at offset 4 with index 4, and Enable at offset 5 with index 0. The two WasVisibleHandle properties sit at offsets 6 and 10 with indices 3 and 2. The doc comments describing that packed layout stay correct because nothing in the layout moves. Only the spelling of the attribute name changes, so the only real failure mode is resolving to the wrong type.

A test should compile all the EBX classes together and then use reflection to confirm that each property's attributes are the SDK types and that their values are intact. That means checking DatabaseVersion's hash -2119896695 at offset 0, the 6u and 10u offsets on the handle properties, and the class-level GUID string. Comparing the resolved attribute type's full name catches any accidental binding to a framework GuidAttribute.